The installer's check for whether SQL Server is a remote instance always connects with SQL credentials, even when the user has chosen Windows authentication. In that case the check can fail or use the wrong login. It should respect the USE_WINDOWS_AUTH setting, as TestSqlConnection already does.

The session-only overload of isRemoteSQLInstance builds its Helper through GetHelperInstance with a hard-coded false for the Windows-authentication argument. It always passes DATABASE_USERNAME and DATABASE_PASSWORD, so a user who picked Windows authentication gets a SQL-login attempt that probably fails, or that runs under a login they never meant to use. The source-connection test elsewhere in the project has the same hard-coded false and needs the same fix so the two agree.

I take the flag from USE_WINDOWS_AUTH the way TestSqlConnection does: it counts as true only when the property is non-empty and Convert.ToBoolean gives true. An empty or missing property therefore still means SQL authentication. A non-boolean value would make Convert.ToBoolean throw, and that risk is the same as in the existing code it copies. The username and password are still passed unchanged, and the inner isRemoteSQLInstance overload stays as it is. A test should check that USE_WINDOWS_AUTH=True reaches the Helper as Windows authentication and that an empty value keeps the SQL login.